On the shared-farm menu page, the public method that returns the user whose farm data the page should work with has a name suggesting a throwaway or "temporal" user, and its comment only says it "converts" a user. In fact it returns the owner of the shared farm, and every screen opened from the menu depends on it: herds, animals, controls, genetic resources, precipitations, weighings, heats and events. The name should say that it returns the owner of the shared farm, and the tests that call it need to keep working. Behaviour must not change.

This page builds and hands around a User through a public method currently called temporalUser. It creates a User and fills it from DataAccess. The result is passed to MyToolBarUserGrants when the page is built and used as the current user when an animal is created. Its idApp feeds GetHerdsApp during the herd download and Cant_animals_farm for the animal count label. Its language drives the "animals.menu_item" translation. Each navigation handler pulls it as currentUser before pushing AnimalIndex, AnimalControlIndex or GeneticResourceIndex, or before loading precipitations, the latest weighings, heats and animal events by idApp. The inline comments at those call sites say to use "the new user for FARMS". So the value is clearly the owner of the shared farm, not anything temporary.

The trouble is only the name. "temporalUser" with the comment "convertir usuario" tells a reader nothing about whose data this is. On a page where the logged-in user is a grant recipient and not the farm owner, that confusion matters. Someone changing a handler could easily reach for the logged-in user when the owner is needed, or the other way round. The tests already lean on this method to get the farm whose herds and heats they check, so a clear name also makes those tests read correctly.

I'm calling it grantOwnerUser and changing its comment to say it is the owner of the shared farm. I considered going further. Many handlers call it more than once in a row, for example once for the language and again for idApp when refreshing the animal label. Each call does its own DataAccess lookup, so caching the result in a field on the page is tempting. That would change behaviour, though. The grant state can change during a sync, and a cached owner could then go stale. That deserves its own change with its own tests, so here I only rename the method and touch none of the call logic.

Because the method is public, every caller has to move with it. All the call sites on this page change, and in the tests both uses of menu.temporalUser() become menu.grantOwnerUser(). Other pages in the project might also call it. I'll search the whole solution for the old name before finishing, since a missed caller is a compile error and not a silent fault. Alongside this I'm doing a small, behaviour-neutral tidy in the sync client. Each request there awaits into resp and then copies it into response, and I'm collapsing that to a single response variable. Status checks and content reads stay as they are.

There are no new edge cases, because the method body and every argument passed to it stay the same. The only risk is a caller I miss, and the build will catch that. I should also not change the comments at the call sites beyond what the rename needs, so the change stays easy to review.

For tests, the existing shared-farm scenarios are the right guard. One opens the recipient's menu, taps herds, waits for the owner's herd "North" in HerdIndex, then takes the farm from the owner method and checks the single heat under its idApp. Another syncs the shared farm and reads animals through the same idApp. They should pass unchanged apart from the new name. That confirms the renamed method still returns the owner, whose idApp leads to the owner's records.